The headless test harness can only press single keyboard keys, one per frame. It cannot drive the game through a joypad, the number of plugged-in controllers, SteamVR actions or speech. It also cannot hold a chord of keys or repeat a key, and its text screen dump says nothing about where the player stands or faces. World texts stay listed even when they are behind the camera. We want scripts to exercise all of these input paths and to check the player's position and heading. The other ways to play and the started levels then need to be testable at all.

Today the boot step resets the host and clears Rewired's player list. The script loop knows only "quit", "wait", "screen" and plain key names. A key name is looked up in allKeys, or else parsed as a KeyCode, then pressed for one frame. Screen() walks every Graphic. It hides a canvas text when its offset from the root passes the screen size, and it never hides a TextMeshPro world text for being out of view. It prints no camera information.

The device tests need more than keys, so I am adding script words. "joysticks N" sets the controller count, which lets a test unplug the last controller and plug one back in. "joy name value" sets a Rewired axis on player 0. "joy name" with no value presses a button for one frame and releases it. "vr name" looks up the SteamVR boolean action under /actions/default/in/ and sets SteamVR active. It then holds the action for six frames before releasing it, because a one-frame press is probably too short for a VR action to be seen. "say ..." hands the rest of the words to the dictation recognizer as a heard phrase and steps one frame. Axis values are parsed with the invariant culture so a comma locale does not break them. Clearing only allPlayers no longer resets enough for these stubs, since the joystick count now lives outside it. So Boot calls a full Rewired reset, and each test starts with clean controller state. That reset and the other stubs still need writing in the fake Rewired, Valve and Windows speech code.

For keys I keep the lookup the same but allow "a+b" to press several keys in the same frame. I also allow "key*N" to repeat that chord N times, one frame each. Without the star the count is one, so every existing script behaves as before. The split on '*' and then on '+' means any key name that itself contains those characters would break. That probably needs checking against the allKeys table.

For Screen() I prefer reporting the camera over exposing level internals. It stays the same text-only view that the tests already read. When Camera.main exists, the first line gives its rounded world x and z and a compass letter. The letter comes from rounding eulerAngles.y over 90, taken mod 4, into "NESW", with north as +z. The rounding can print "-0", and the level tests already expect "(9, -0)", so I leave it that way. A TextMeshPro on layer 0 is now off screen when a unit box at its position fails the camera's frustum test. Texts on other layers, or scenes with no camera, keep being listed as before. Canvas texts keep the old offset check.

Tests should pin down several things. A joypad button switches the controls to joypad and moves the menu. Going from two controllers to one shows no warning, but zero shows the disconnect text and a pause until one returns. VR east and west move the mode selection, and A starts a game. The virtual keyboard types the key under its pointer. A heard "nicks" becomes "nix", and "42" types nothing. The view line should match after turns and steps in a started level.